In the cafe lost-things round, the last set of things under the available-things container is never laid out on the table. Every set should be able to come up. Also, a thing the player picks should reliably move and grow toward the client every time, not only when some earlier state happens to allow it.

InitStart picks a set with `Random.Range(0, _availableThings.transform.childCount - 1)`. The integer overload already excludes its upper bound, so the `- 1` also drops the last child and that set can never be chosen. The same off-by-one sits in the salver pick in another controller. I'm making the bound `childCount`, which covers every child index. This only works if the container always has at least one child, which it should as long as the scene has sets. Tests can no longer assume `things_set_0`. They should look up whichever set is active and tap or drag through that.

In the tap branch I set up `_oldPos`, `_endPoss` and `_finalScale`, then start `ChangeThingScale`. Nothing in that branch turns `_lerpEnabled` on, so the lerp that moves the thing is probably left off, or off from an earlier reset. I'm enabling it right before the coroutine starts. A test should tap a wished thing and check that it leaves the table and a coin lands.